The remote data connection always points at the SELLERIONET database, whatever database the configuration names. A client whose remote database has another name cannot connect. The product also needs a separate remote connection to the photos database, and connections to the master database on the local data server and on the MDB server. These are needed for administrative work such as checking or creating databases, which cannot be done while connected to the application database. All of these should be built from the same configured server, instance and credentials as the existing connections.

Right now the remote connection string `strConexaoDadosRemoto` is built from `servidorBancoDadosRemoto`, `instanciaDadosRemoto`, `usuarioDadosRemoto` and `senhaDadosRemoto`, but its database is hardcoded as SELLERIONET. There is already a `bancoDados` field. I will use it in that string so the remote database follows the configuration. I have to check that `bancoDados` is filled in before this block runs, or an empty database name will end up in the string. The local `conexaoDadosLocal` keeps SELLERIONET, because the request only concerns the remote one.

Next to the remote string, inside the same `instanciaDadosRemoto.Length > 0` guard, I will build `strConexaoDadosFotosRemoto`. It uses the same server, instance and credentials and points at SELLERIONETFOTOS. I will also build `conexaoDadosLocalMaster` under the `instanciaDadosLocal` guard and `ConexaoMDBMaster` under the `dtInstanciaMDB` guard, both using database=master. I am copying the existing concatenation pattern, including "Pooling = false;", so the new strings behave like their siblings. A shared builder helper would be tidier, but it would change every existing line, and this request is narrow. The odd casing of `ConexaoMDBMaster` suggests it is a property rather than a field, so I need to confirm that member exists with a setter. The other two fields also have to be declared on the class.

Edge case: when an instance name is empty, none of the new strings get set, just like the existing ones. Callers must therefore handle a null or default value. A test should load a configuration with a non-default `bancoDados` and check that the remote string contains that database name. It should also check that the photos string targets SELLERIONETFOTOS, that both master strings use database=master with the right server, instance and credentials, and that nothing is set when the instance is blank.